Several local variable names in this project are hard to read or misleading. Examples are mySSA5 for a plain SQL command, nds and Wayspath for a tree node and its path, and FolCount and folcount side by side, where one counts files and the other counts directories. Similar names show up in the row-building and subtotal code, such as NewROw, scont and neshAdd. I want these locals renamed to plain, descriptive names so the code is easier to follow and review. Behaviour must stay exactly the same. This is a readability cleanup only.

In this file, the block that resets SubId runs two updates, one on EstItems and one on EstItemsQM where ItemIN = 1. Each update lives in its own using block with a command named mySSA5. The name tells the reader nothing, so I'll call both commands cmd. Each using block has its own scope, so reusing the name is fine. In cmDel_Click, nds becomes node and Wayspath becomes nodePath. The worst pair is FolCount and folcount. They differ only in case, and the first one actually holds Directory.GetFiles(sPath).Length, so it isn't a folder count at all. I'll rename them fileCount and dirCount. The check that both are zero reads correctly after that.

I'm only renaming here, not fixing anything. The existing comment already says sPath is the folder last loaded and not necessarily the node that was right-clicked. I'll leave that logic and the comment as they are. The root-node guard also stays: it checks that the backslash index is greater than 0. The message texts don't change either, and they still use fName.

The same cleanup goes into other files. NewROw becomes newRow in the material row builder. In the three subtotal routines, scont and neshAdd become sortID, because each holds the "999999"+number key passed as the sort id to insertSHeadTotal and updateSHeadTotal. The key format must not change, since the insert and update code have to build matching keys. For testing, behaviour should be identical. The build must compile, because a missed reference fails there. After that, spot-check deleting an empty folder versus a non-empty one, loading an estimate so the SubId reset runs, and the add-ins subtotal rows, to confirm nothing moved.